The battle grid helpers that find enemy armies near an army, or the neighbour cells of a grid point, can only be called in the wordy static form with the army or point passed in. The new battle and fight code reads better calling them straight on the army or point, like army.GetAroundEnemyAmies(). This should work without changing results or breaking existing callers.

Right now GetDistanceEnemyAmies, GetAroundEnemyAmies and GetAroundPoints are plain public static methods that take a BattleArmy or a Point as their first argument. The enemy lookups filter BattleLogic.CurrentBattle.AllActiveArmies by side, and either by distance or by membership in the neighbour set. The neighbour set holds only the orthogonal neighbours inside the 32x20 grid. Their logic is fine; only the call form is awkward next to code that already chains calls like center.GetSquarePoints() and unit.GetFleeLocation().

I'll add "this" to each first parameter so they become extension methods. Existing static calls still compile, so no call site has to change. I could move them onto BattleArmy or Point as instance members, but the enemy lookups depend on the current battle's state. I'd rather keep that logic out of the data types. I still need to check that the enclosing class is a top-level, non-generic static class, or the extensions won't compile. Behaviour at grid edges and for a null army stays as before. A test should check that the static and extension forms give the same arrays, and that a corner point still yields fewer neighbours.